Several fields that the network message handler reads and writes have meaningless names. Examples are the two chat-suppression switches on the menu controller, the boss's height and the image id on a server-placed map tile. This makes the chat, boss-damage and tile-image message cases hard to follow, and it is easy to mix up which switch silences world chat and which silences private chat. Give these fields names that say what they hold and, for the switches, which way they point. Every reference must be updated, and the game must behave exactly as before.

In the message handler, private chat goes through `SetEntryValue`. Unless `MenuController.d_Renamed_Field` is set, it then calls `AddLabel(sender)` when the dialog for that sender is not already open. World chat is stored the same way and is pushed to `screen.MessageBar.Enqueue` in yellow Tahoma only when `MenuController.c_Renamed_Field` is false. Elsewhere, menu commands 120061 and 120062 flip these two static bools, and the toggle menu appends `CString.M` or `CString.N` to the labels depending on them. So `c` means world chat is silenced and `d` means private chat is silenced. I plan to call them `IsWorldChatOff` and `IsPrivateChatOff`.

I am choosing the "Off" wording on purpose. A positive name such as "IsWorldChatOn" reads nicer. But it would mean inverting every test and swapping which of M/N the toggle menu shows, which is a behaviour change hidden inside a rename. Keeping the true-means-suppressed sense lets every use site stay the same logically. I also keep these as plain public static fields rather than wrapping them in properties, because the toggle code assigns to them directly and a wrapper adds nothing.

`Maps.Boss.h_Renamed_Field` is clearly a height. The boss code fills it from `mGraphics.getHeight(info.Images[0])` when it is zero, falls back to 40 with the width when there is no image, and draws the HP bar at `d2 - h - 12`. The handler uses it to place damage labels at `boss.y - h`, both for the critical and normal styles and for the empty label shown after an hp update. `spriteHeight` fits that use and sits alongside the existing `width`. `Auth.MapTile.a_Renamed_Field` is set from `tileType` in the three tile loops that feed `PendingTasksA`, `PendingTasksB` and `PendingTasksC`. `MapTile.a` then uses it as the key into `TileMap.ImageCache`, so `TileImageId` is the honest name. `PanelDrawer.a_Renamed_Field` feeds the snow parallax in `WeatherEffect` as a horizontal offset, so it becomes `ScrollOffsetX` at the same time.

The fields are public, so every reader and writer across the project has to move together or the build breaks. That includes the toggle handler and menu in the screen code, the boss hit-test rectangle and the `MoveEffect` offsets in the boss attack code, the HP bar drawing, the targeting line that uses half the boss height, and the weather effect. There are also comments that mention the old names. I shouldn't do a blind textual replace there: several of them talk about screen-size or pointer checks that have nothing to do with boss height, and the `MapTile` summary describes the tile's image id. Each one needs a look so that the new names do not end up attached to the wrong concept.

There are few edge cases because no arithmetic or condition changes. I still need to keep the expressions byte-for-byte equivalent apart from the identifier. For example, the damage-label y stays `boss.y - spriteHeight`, and the zero check that lazily fills the height from the image stays a zero check. The `MapTile` constructor still takes only column and row, with the image id assigned afterwards, and the handler keeps doing that.

For verification, the build compiling is the main guard for a rename. Beyond that, a test should pin down the behaviour. Toggling 120061 should stop world chat from reaching the message bar, and toggling it back should restore it. Toggling 120062 should stop the private-chat label but still record the entry. Boss damage labels and HP bars should appear at the same offsets, and server-placed tile images should draw from the cache at the same tile positions.